The promotion posting tests set up only one department in store 0001 (000101), and it carries H4G1 and H4G2. With a single department, they cannot show whether a store-wide member-price discount, or a bill made for one department, posts goods only into departments that actually carry them. Wrong rows in other departments would go unnoticed. I want the fixture to include a second department in store 0001 that carries nothing, and checks that such bills post nowhere but 000101. I also want every posting check to read pop_info the same way.

The fixture signs in, clears anything coded H4, and inserts providers, categories and three goods. Department 000101 of store 0001 carries H4G1 and H4G2. The helper Posted concatenates department, code and chosen columns for every pop_info row of a bill id, with no department filter. Two checks skip it. The card-class category discount and the provider discount write their own group_concat queries restricted to depart='000101', and their expected strings leave out the department. So the suite reads pop_info in two styles, and nothing stops posting from spilling into departments that should get nothing.

The gap is that store 0001 has only one department. "Goods its departments carry" and "every department of the store" look the same when 000101 is the only one. I add a department H4D with corpid 100001 and organ_code 0001, so it belongs to the same store, and give it no goods. Clean must also delete sys_depart where code='H4D'. Otherwise the insert in the constructor fails on the next run, or a leftover row from an aborted run breaks the transaction.

Posted gains an as_depart parameter that defaults to 000101. Passing null widens it to every department through a like '%' match. I chose this over two helpers or fixing every call to all departments. The category and provider bills only need to prove which goods and prices land in 000101. Those bills may well post into every department of the scope, probably including H4D, and I don't want those assertions tied to that. So they keep the 000101 filter and now go through Posted. Their expected strings gain the "000101 " prefix, and the provider one passes "code,' ',price,' ',agio" as its columns. The doc comment on Posted states both meanings, and the class summary now mentions H4D.

The checks that matter use null. The store-level 会员价折扣 of 0001 must still yield exactly "000101 H4G1 8.10|000101 H4G2 18.00" across all departments. That pins down that H4D gets no rows because it carries none of the goods. The 部门折扣 for 000101 must yield only 000101 rows with agio 3.00, so a department bill does not leak into a sibling department. The bill that fails ue_verify for want of dates must leave pop_info empty in every department, not just 000101.

Edge cases: the like match with '%' also covers departments outside store 0001. That is what I want for the empty-bill check, but the bill id in the where clause still limits the rows to the bill under test. H4D's nature S2 and organ 0001 have to be right, or the store lookup might skip it and the test would pass for the wrong reason. I'll check how departments are read when a store-level bill posts. The expected strings keep order by depart,code, so the output stays stable even if H4D rows appear.

Other suites that create promotion bills may now need start and end dates to pass verification. Those are set where they build their bills, not here. In this file, the important checks pin down that H4D never shows up in the store-wide and department-wide results, while the category and provider amounts stay as they were in 000101.